Static game state leaks between tests. The player's look (`JuegoManager.TipoDePersona`) and the last map zone entered can carry over from one test to the next. The look now gets saved with the player and restored when loading, so a test that changes it can affect later ones. Every test should start from the same known state.

The shared base test setup already resets several statics before each test: language, `JuegoManager.Move`, `DiamReinit` and the GameCenter stubs. It does not reset `JuegoManager.TipoDePersona`. That now matters because `UsersManager.UserExist` sets `TipoDePersona` from the saved `CadenaPersonaje`, and `guardaPlayerGamePref` writes the look back. A player test that saves as "Chica" would leave every later test with a girl character. So the base setup should put it back to "Chico" each time.

The same applies to `Mapas.UltimaZona`. Today only the `MapasTests` constructor clears it by reflection. Other tests that start the game probably enter zones too, for example the new battle-manager tests. Clearing it once in the base setup is better than copying the reflection into each class. It means `MapasTests` can drop its own copy, which also lets it lose its `System.Reflection` using. Tests should then find "Chico" and no entered zone at the start, whatever ran before.